The background process persistence classes, meaning the process record and the files it produces, are grouped with the general models even though they are database entities. They should be grouped with the other database entities so the data layer is clearly separated from the application models. Every consumer must still compile and behave exactly as it does now: exporters, repositories, AutoMapper profiles and localization.

BackgroundPdfToArchiveFileExporter imports ZaldeTec.Models.BackgroundProcesses. It also fully qualifies ZaldeTec.Models.BackgroundProcesses.BackgroundProcess twice: once in the type of its _localizer field and once in the matching constructor parameter. The full name is probably there because the bare name BackgroundProcess would be ambiguous next to the ZaldeTec.Models.Enums.BackgroundProcess namespace. The BackgroundProcess entity and BackgroundProcessArtefact now live in ZaldeTec.Database.Entities.BackgroundProcesses, so the old namespace no longer resolves. Nothing else about the types changes. I could add a using alias, as one of the AutoMapper profiles does. I would rather keep the file's existing style and rewrite both qualified names to the new namespace and swap the using directive. That is the smallest edit. Both type arguments should match, though DI registers IStringLocalizer<> as an open generic and would resolve the localizer for either one.

One edge case needs a look. IStringLocalizer<T> usually finds its resource file by the full name of T. Moving the type to a new namespace could stop the localizer finding its existing resources, and it might quietly fall back to the resource keys. I need to check how localization resources are laid out. The other consumers change the same way: repositories, repository interfaces and the AutoMapper profiles. A test should confirm that the exporter resolves from the container and that a known key returns a translated string, not the key itself.